The health bar script is hard to read and maintain. Its loops over the text outline labels copy the array into a local, keep a separate length, and step a counter named `num` inside `checked(...)` wrappers. Simple integer sums and the fade counter are wrapped the same way, and several locals have meaningless names like `num` and `num2`. I want the script tidied into plain, idiomatic C# that a maintainer can read at a glance. Nothing the player sees should change: bar width, centring, colours, number text and indicator fading must all behave as before.

The script sizes the bar from the log of the unit's hit points. It centres the bar by setting `pixelInset.xMin` to minus half of `originalWidth`, and makes the background bar one pixel wider on each side. It pushes the outline material, enabled state and HP text to every entry in `textOutline`. It fades the indicator through a call counter, `showIndicatorIndex`. All of that logic is fine. The trouble is that it is written in a cluttered way that hides the intent. Every loop over `textOutline` copies the field into `array`, stores `length`, and advances with `num = checked(num + 1)`. The width sums and the counter increment are wrapped in `checked`. The locals in `SetHealth`-style code and `UpdateIndicator` are called `num`, which says nothing about what they hold.

I'll rewrite the three outline loops as ordinary `for` loops over `this.textOutline` with an index `i`. I'll drop the `checked` wrappers on `xMin`, on the background `width` and on the counter, which becomes `showIndicatorIndex++`. I'll give the locals real names: `barWidth` for the clamped pixel width and `alpha` for the eased indicator opacity. I considered switching the loops to `foreach`. That would read just as well, but an indexed loop stays closest to the existing structure, so I'll keep the indexed form. I'll also leave the existing comments alone, because they explain the pixel maths and the fade-cancellation trick.

The one behavioural question is the removal of `checked`. With it, an integer overflow throws; without it, the value wraps, unless the project has checked arithmetic turned on globally, which probably needs a look. For the inset maths the operands are tiny. They are half a bar width derived from `Mathf.Log10` of hit points, plus two pixels, so overflow cannot realistically occur. The counter could only overflow after around two billion indicator toggles. Even then, wrapping would still give each call a value different from the previous one, which is all the fade-cancellation check compares. So dropping the guard does not change any observable outcome.

Reading `this.textOutline` on each iteration instead of a cached copy matters only if the field were reassigned mid-loop. None of these loop bodies touch the field itself, just the material, `enabled` and `text` of its elements. So the two forms are equivalent here. The clamp in the width calculation stays exactly as it is: at least 1 pixel, at most `originalWidth`. Likewise the colour lerp between `damagedBarColor` and `originalBarColor` and the `"#,##0"` number format are unchanged.

Nothing outside this class should need to change, since no public signatures move. Only method bodies are touched. The same kind of tidy-up is worth doing elsewhere, for example replacing the redundant `num` copy of the parameter `n` in `currencyScript.CharacterReturn`. That is independent of this file.

A test should pin down the visible results. For a given hit-point value, the health bar's `xMin` should be minus half the rounded width and the background's width should be that width plus two. `ShowTextInd(false)` followed by `ShowTextInd(true)` should toggle `textInd` and every outline label together. Setting health should write the same formatted text to `textInd` and all outline labels, with a bar width clamped between 1 and `originalWidth`. Two rapid indicator calls should leave only the latest fade driving the alpha.